The UI tests that save and restart the game are flaky. After calling Save they just run a fixed handful of frames and hope the file is written before the game restarts from the persistent path. Waits for loading use a frame-only RunUntil budget that gives the background file tasks no real time. The tests should wait until saving or loading has actually finished, and fail clearly if it never does.

Right now the resolution panel helper waits for TAFileUtils.Instance.IsLoaded with UnityStandIn.RunUntil and a budget of 200. That only pumps frames, while the save system's file work probably runs as real tasks that need wall-clock time. The two save-then-restart tests call Save, then UnityStandIn.RunFrames(5), and then World.Start(World.PersistentPath). Nothing ensures the file has landed, so on a slow machine the restart can read stale settings and the resolution or windowed assertions fail. AssetBundleTests already has a private RunWhileFilesWork that sleeps briefly between frames. That is the right pattern, so it moves into World as a shared public helper. It loops up to 2000 times, sleeps 1 ms, runs a frame, then returns the final condition.

In this file, the load wait uses World.RunWhileFilesWork(TAFileUtils.Instance.IsLoaded). After each Save the tests assert World.RunWhileFilesWork(TAFileUtils.Instance.SaveController.AllSavesFinished) instead of running fixed frames. Wrapping the save wait in Assert.True turns a hang into a clear failure rather than a silent race. LocalisationTests, SavesTests, InputAndAchievementsTests and AssetBundleTests switch to the same helper, and the private copy in AssetBundleTests goes away.